The vehicle search in the mobile app deserializes its results as bare VehicleBase objects, so the vehicle-specific data the vehicle page needs to enable or disable a car is dropped. Search results should carry whole vehicles so a fleet manager can deactivate or reactivate a car opened from the Administrative list.

Today SearchAsync in VehicleApiService gets the page from SearchAsString and deserializes it as a KeyValuePair<int, List<VehicleBase>>. It returns only the Value. The deserializer then builds plain VehicleBase instances and discards every field that lives only on the derived Vehicle type. When the vehicle page is opened from a search result, it probably lacks the fields it needs to toggle activation or immobilization. The fields it uses are likely the active flag, the disabling motive and the immobilizer state, though I still need to check exactly which ones.

The smallest fix is to deserialize into List<Vehicle> and keep the signature as IEnumerable<VehicleBase>. List<Vehicle> still fits that return type because IEnumerable is covariant, so callers don't change. I'll also update the doc comment so it says the page holds whole vehicles. A less direct option would be to fetch each vehicle again when it is opened, but that adds a round trip per tap. I still need to check whether callers cast the items to Vehicle. A test should sign in as a fleet manager, open a car from the Administrative list, deactivate it with a reason, then immobilize it. It should assert that the server records the inactive state, the motive and the immobilizer change.